The end-game walking code in ZuckoEndGameController is hard to read and tune. The walk speed and the delay before walking starts are unexplained numbers buried in the logic. A local variable has a meaningless name, and every transform access carries a redundant base qualifier. Please tidy this up so the behaviour is easy to understand and adjust, without changing how Zucko walks.

Right now, when the end target is first set, waitTime is assigned the literal 0.263f. The fixed-update walk uses 1.1f multiplied by Time.fixedDeltaTime as the per-step distance, stored in a local called num. The orientation is chosen by comparing transform.position.x with the target x, picking forwardZuckoOrientation or backwardZuckoOrientation. Movement direction then follows the sign of localScale.x, and FinishedEndWalking fires once the position reaches or passes goalPosition.x: at least the goal going right, at most the goal going left.

I want to give those two numbers names, START_WALK_DELAY and WALKING_SPEED, and rename num to step. Both constants need declaring with the same values, probably as float constants in this class, unless ZuckoController already has suitable ones, which I still need to check. I'll also drop the base. prefix on transform, which resolves to the same inherited member and reads more naturally in Unity code, and remove the extra outer parentheses around the ternary.

None of this should change behaviour. The comparisons, the direction logic, the waitTime countdown and the early return all stay as they are. A check worth keeping is that Zucko still pauses for the same delay, walks at the same rate, faces the right way, and stops on reaching or overshooting the goal from either side.